Several catch blocks in this form catch an exception under a throwaway name such as exception1, exception2 or exception3, then immediately copy it into a second local only to use it in the error log. This adds noise, uses confusing numbered names, and makes the error handlers harder to read and maintain. I'd like each of these handlers to work directly with the caught exception under one clear name. The message boxes, log text and control flow must stay exactly as they are now, since users and support rely on these messages.

Right now each of these handlers in the form follows the same pattern. It is in the move-event-up and move-event-down handlers, the FSF extraction during firmware update, device sender thread creation, the two message-header builders, and the active-button event lookup. The catch clause binds a name like exception1, and the first statement copies it into a local called exception (or, in the sender-thread case, exception2 declared with var). The copy is then used only once, in the ToString call that goes to LogExceptionError. The extra local does nothing. It only adds a line and a second name for the same object.

The fix is to give the catch variable the name the body already uses and drop the copy. For most blocks that name is exception. In the device sender thread block the body refers to exception2, so I bind the catch to exception2 there. That way nothing else in the block has to change. I could rename that one to exception too, for consistency. But that means touching the LogExceptionError call, and it risks a clash if the surrounding method already declares exception in an enclosing scope. The numbering there suggests that may be the case, so it still needs a look. Keeping exception2 is the smaller, safer edit.

The same concern about name clashes applies to the FSF extraction block, which is nested inside other code. It held exception2 and copied it to exception. That local name already existed inside the catch and compiled, so binding the catch parameter to exception there is fine. C# forbids a catch variable that shadows an enclosing local, but the old code already declared exception in that same scope, so there is no new conflict. The compiler will confirm this.

Behaviour does not change. The same exception object flows into ToString, the error message strings, the MessageBox titles, buttons and icons, and the logger used in each block (m_NovaraMainLogic in the move handlers, m_SolecisMainLogic elsewhere) all stay as they are. Whatever follows each block, such as return values or flags set after logging, is untouched. Each catch still catches the base Exception type, so nothing that was handled before will now escape.

No other files should need changes, because these are locals scoped to their catch blocks. I'll scan the rest of the form for more blocks using the same copy pattern outside these hunks. If I find any, I'll decide whether to include them or leave them for a follow-up. I'll avoid widening this into any restructuring of the error handling.

For testing, a build is the main check, since it catches any leftover reference to a removed name or any shadowing error. Beyond that, I'd want a test that forces a failure in one of these paths, such as an invalid firmware file for FSF extraction or a bad header input. It should assert that the logged text still starts with the same error message followed by a newline and the exception's ToString output. That pins down that the logging content is identical. The message boxes make automated testing awkward, so a manual spot check of one or two handlers is reasonable.